The debug state dump reports only one hero. It looks up a GameObject named "Character" by name whenever any Character component exists. In levels with several heroes, or where the hero object has another name, the dump is wrong or incomplete. It should print the tile, route and stuck state of every hero present.

Right now the dump checks whether FindObjectsOfType<Character>() returns anything. If it does, it calls GameObject.Find("Character") and takes its Character component. That does two separate lookups that can disagree. If the hero object is named differently, or there is a prefab clone with "(Clone)" in its name, Find returns null and GetComponent throws. If there are several heroes, only the one named "Character" is reported and the rest are skipped. The simplest fix is to loop over the array FindObjectsOfType already gives me and print each hero's tile, route and stuck flag. That drops the name dependency entirely and naturally does nothing when there are no heroes.

The body currently uses GameObject.Find("Clone") and is written for a single hero. Inside the loop it will print the same clone information once per hero. That is acceptable for a debug dump, but I should check that the rest of the body makes no single-hero assumptions. A test should place two Character objects, one not named "Character", and check that both are printed and nothing throws.